A lookup index field's data source lives only on the runtime IndexField object, so it is not part of the field's saved metadata. After the job is closed and reopened, the database or ODBC lookup setup for that field is gone. The data source should be kept with the field's settings like its other properties.

Today IndexField keeps the data source in its own private _dataSource field, and the DataSource property only reads and writes that field. Everything else about the field, such as its type and label, comes from the IndexFieldInfo held in _info, which is probably what gets stored with the job. A data source set through the Index Setup tab's lookup dialog therefore sits only on the transient wrapper and is lost when the field is rebuilt from stored metadata.

The fix I want is to give IndexFieldInfo a DataSource property and make IndexField.DataSource pass through to _info.DataSource. Then the private field can go, and there is one source of truth. The alternative, copying _dataSource into the info when saving and back when loading, would leave two copies that can drift apart. I still need to check that the job serializer writes and reads the new property, and how a null DataSource is handled. A test should set a data source on a lookup field, close the job, reload it, and assert the data source is still there.